When the player arrives at the main hub, the cash label and the fuel gauge do not reflect the saved profile. The cash text only changes once a cash update happens, and then it animates up from zero instead of from the real balance. The fuel bars stay unlit, and the race button does not react to the stored fuel level until some later fuel event. The hub should show the player's current cash and fuel, and the matching button state, as soon as it opens. Spending or earning money should then animate from the actual starting amount.

Today the start-up sequence of VehicleSelectionHandler calls Forward, CheckHealth and ForwardVehicleChange, then RewardTutorial, ShowFuelWarning and MessageQueue.Instance.ShowAll. Nothing in that sequence pushes the profile's cash into the money text or announces the fuel level. So FuelCounter keeps its bars in their default colour, and FuelChecker never learns the fuel amount. UpdateCash keeps a private cashAnim that starts at zero. Its first OnUpdate therefore counts from 0 toward the new value, which looks wrong when the player already had money.

The fix has two parts. First, the handler sets the money value from GlobalGameManager.Profile.Cash during start-up and dispatches "fuel_change" with GlobalGameManager.Profile.Fuel. I prefer dispatching the existing event over having FuelCounter read the profile on its own Start. The bars and FuelChecker already listen to "fuel_change", so one dispatch reaches both, and everything stays on the path a fuel purchase already uses. Second, UpdateCash seeds cashAnim from the profile in Start, so later updates animate from the real balance. Both happen before RewardTutorial and the message queue. That ordering probably matters: a tutorial reward that changes cash should animate from the right base.

The seeding changes what the shop tests see. With a profile of 250 cash, buying fuel that leaves 150 now counts down, so a quarter-second in the label should sit between 151 and 249, not between 1 and 149. The shop test also needs a frame before the first dispatch so the Start methods have run. The shop tests currently wire and dispatch "next_enabled", while the hub listens for "next_enable". Those tests should use the name the hub actually uses, or they only exercise a listener the game never triggers.

In the hub test setup I give the selection handler the cash Text as its MoneyValue. I add a bars object with FuelCounter and ten Image children, wired to "fuel_change>OnFuelChange". I also add "fuel_change>OnChange" to the listeners on the hub object that carries FuelChecker, so the button reacts to the start-up dispatch the way it would in a real scene.

The browse-and-buy test should save a profile with 480 cash and 7 fuel before loading the hub. After the scene settles, the cash text should read "480", bar index 6 should be green and bar index 7 grey, which pins the boundary between lit and unlit bars. Unlocking the vehicle should then leave 80 in the saved profile, since it starts from 480 now.

For first play with zero fuel, the test should assert that ToLevelSelectButton is not interactable once the scene settles, because the fuel dispatch now reaches FuelChecker at start. The rest of the flow stays pinned: the "Congratulations" message with 500 saved cash, then 1500 saved cash and the "Use the panel" message still shown after the first Close. After more frames the label should read "1500", then "You are out of fuel!", and finally the fuel panel opens with the message hidden. A few trailing frames at the end check that nothing misbehaves after the panel opens.